When a downloaded document cannot be saved to local storage, for example because the disk is full, DownloadDocumentById still returns a local path. That path can point to a missing or partial file. The caller then tries to open a broken file and gets no useful error. A failed save should be reported as an error, with the reason, and no path should be handed back.

Today DownloadDocumentById gets a local path from IFileHandler and calls utils.CopyStreamToFile. It ignores that method's boolean result and the errLog text, then disposes the client and returns the path. The method's own comment admits that a returned path does not prove the file was written. Returning "" on failure would blur a write failure with the existing "no usable file name" case. So I throw an IOException carrying errLog instead. The return value keeps its current meaning, and the caller probably gets the real reason through its own error handling, which still needs a look in StartDocumentLink.

The throw skips the normal client.Dispose() after the block, so I dispose the client before throwing. The summary gains a note that the method throws when the file cannot be written. CopyStreamToFile now closes the output file in a using block, so a write that throws does not leave the file open. A test should make the copy fail and check two things: an IOException with the error text comes out, and no path is returned.